The codebase mixes the BCL type name `String` with the C# keyword `string` in type declarations, generic arguments, casts and static calls like `String.Format`. The wanted outcome is uniform use of the `string` keyword across the update, scheduler, notification and user-activity code. This keeps style consistent and reviews quieter.

In the service state monitor, the `CurrentServiceState` setter logs through `String.Format`. The `NotificationSent` event is typed `EventHandler<String>`, and `SendNotification` takes a `String` parameter. The same pattern appears in the pending-install records, the scheduler and the operation base class. `string` is just an alias for `System.String`, so switching to it is purely a style change. The types are identical, so event signatures, method signatures and JSON deserialization targets do not change. Subscribers to `NotificationSent` and callers of `SendNotification` are unaffected.

I want this to be one consistent sweep rather than file by file, so I am changing every occurrence in these projects together. That covers declarations, generic arguments such as `HashSet<string>` and `Dictionary<string, InstallRecord>`, casts, and static members like `IsNullOrEmpty` and `Join`. I am leaving the log message text unchanged. No new tests are needed. The existing tests should still pass, and the build should be warning-free. An analyzer rule that prefers the keyword could enforce this going forward, but whether one is configured still needs a look.